When two consecutive outline points are collinear, the inset path breaks. The corner between those parallel edges falls to the origin instead of staying on the inset edge, so markers and segments end up in the wrong place. A straight-through point should give a straight corner on the shifted edge.

For each segment i, the loop builds startV3 and EndV3 as fresh zero vectors. It then asks LineXLine for the intersection of the previous shifted edge with this one, and of this edge with the next. When the edges are parallel, as with collinear outline points, LineXLine writes nothing. The point keeps (0,0,0), and the corner jumps to the world origin. The comment even records this behaviour.

The simplest fix is to seed the two vectors from segment i's own shifted StartPos and EndPos. Parallel neighbours then leave a point that already lies on the inset line, and the normal case is unaffected because LineXLine overwrites the seed. I prefer this to special-casing parallelism in LineXLine. I also update the comment. A test should use a rectangle with a collinear middle point. It should check that the marker sits on the inset edge near x=150, and that the segment angles show a 0° straight section between 90° turns.